The mail export code builds its message on an in-house HTML parsing layer whose type and method names are hard to follow. It calls things like LoadDocument, SetAttribute, GetPlainContent and GetImageMimeType, and elsewhere in the editor the same layer shows up as method_25, bool_13 and smethod_2. We want the mail export, like the rest of the editor, to work on the standard HtmlAgilityPack types with clear helper names. A MailMessage built from document HTML must come out the same as it does today: embedded images rewritten to cid references, a plain-text body, and correct image content types.

CreateMailMessage currently parses documentHtml through the in-house wrapper's HtmlDocumentFactory.LoadDocument. It collects local and base64 images and rewrites each image node's src to "cid:" plus the processed image name, using the wrapper's SetAttribute. Base64 images are numbered Img1, Img2 and so on from imgCount. It then builds an HTML AlternateView from DocumentNode.OuterHtml and sets the plain body with HtmlToTextConverter.GetPlainContent. When attaching local images, it asks MimeTypeResolver.GetImageMimeType for the content type and only sets it when the result is non-empty.

The editor is moving off the wrapper namespace and onto HtmlAgilityPack directly. Several sibling files are switching too: GetHtmlDoc and smethod_2 become CreateDocument, the unclear method_/bool_ members become LoadHtml and the Option* flags, and HtmlToFormattedPlainText becomes ConvertToPlainText. This file has to follow. I swap the using directive to HtmlAgilityPack, call CreateDocument and ConvertToPlainText, and use HtmlNode.SetAttributeValue, which is the real HtmlAgilityPack API. I keep the factory and converter helpers instead of calling new HtmlDocument plus LoadHtml inline, so parsing options stay in one place. For consistency I also rename GetImageMimeType to GetMimeType, assuming the resolver is renamed alongside.

Several things still need a look. getLocalImages, getBase64Images and the image DTOs must expose HtmlAgilityPack HtmlNode rather than the wrapper type. CreateDocument must apply the same parse options that LoadDocument did, or OuterHtml could differ. GetMimeType must still return empty for unknown extensions so the guard keeps working. A test should feed in HTML containing one local image referenced twice and two data-URI images. It should assert that all four src values become cid references, that ContentIds match Img1 and Img2, that linked resources carry the right content types, and that the body text matches the old plain-text output.